Level tests can't start a game with their own save or with bot or developer mode turned on. Play.Start always clears those flags, and it replaces the save only for non-None kinds. Tests need to pass in a save, such as a campaign progress carried across two runs, and choose the bot and developer flags.

Right now Play.Start sets GlobalSetup.bot, cheats and developer all to false. It assigns The.progress a fresh Progress.CreateDefaultSave() only when kind isn't GameKind.None. Otherwise the previous save stays as it was. A test can't hand in a Progress and then check it after the game, for example to see that lives, rubies and MaxScores carry over to a second win. It also can't run with the bot or developer setup. I'll add optional progress, bot and developer parameters so existing callers keep compiling. The.progress becomes the given save, or a default one when none is passed, and that happens for every kind. Cheats are still always reset. Replacing the save for None too means a None game no longer inherits whatever save the previous test left behind, so each test starts from a known state.

Tests should start a campaign game twice with the same Progress object. They should check that the best score stays, a life comes back, and rubies are given only on the first completion. The rest of the flow tests, such as boosters, hints, the bot, cheats and pause, should also run through this entry point.